When a 舗装集計 holds rows from several 桝/取付管/本管 sections, pressing 上書き for one section overwrites the total's first rows rather than that section's own rows. Another section's data gets clobbered, and if the list is short it throws. Each section should replace only its own rows.

Right now 全て上書き builds the new rows for the selected section, for example through CreateInit_桝_仮復旧面積DataList, and writes them into 舗装集計_仮復旧面積DataModelList (and the 街きょ面積 list) by index starting at 0. In a total shared by two 桝 sections, overwriting the second section replaces the first section's row. If the total has fewer rows than the new list, the indexer throws ArgumentOutOfRangeException.

I'll replace the index write with a helper, 断面の行を差し替え. It finds the existing row whose 施工箇所 matches the new row's and puts the new row in that same place, so ordering is kept and the other sections' rows stay. 施工箇所 looks like a usable key because it carries the section label, such as 桝-1 or 桝-2. The 桝, 取, and 本 branches all need the same treatment, and the doc comment should be rewritten. The test should register two 桝 sections, change 掘削延長 on the second, run 上書き, and check that the rows come out as ("桝-1", 1.5) and ("桝-2", 3.0), in that order.